The elective course form can only be reached by opening it directly from code. It is never shown as part of normal play. Players should meet it through a cinematic, where choosing a course lets the cinematic carry on and returns them to the game. The test should exercise that real path.

Right now ElectiveCourseIsChosenForThePeriod uses a "#open" hook that calls Game.UI.Open<UIElective>() directly. It then clicks the first course, submits, confirms and checks that el0001 is triggered. That proves the form works on its own, but it says nothing about how a player gets to it, or whether the flow resumes afterwards. Cinematics need a runnable action that opens UIElective outside view mode and hands its continuation talk the action's OnComplete, so the story waits until a course is chosen. I'm not adding another special-case opener, because cinematics already drive actions this way.

The test then starts outside the dorm (toDorm: false). It steps left nine times to reach the notice of the round's opening stage and interacts with it, which should play the elective cinematic. The waits become 120 so the cinematic has time to bring the form up and to finish after confirming. The test keeps the confirmation message check and the el0001 check. It also asserts that the FSM's enabled state is "InGame", which shows the continuation really fired and control came back to the player. The open can fail and return false, so the data for that notice still needs a look to be sure it wires the action in.